The lookup that filters by receipt number, receipt book and khct does not bind the receipt-book value to the query, so searching by receipt book probably fails or ignores that filter. The receipt-book value should reach the query's placeholder so lookups return the right receipt.

The method adds named Npgsql parameters for thangkt, namkt, sobl, quyenbl and khct, then assigns the command to the data adapter. Npgsql binds parameters by name, so each placeholder in the SQL text has to match a parameter. The receipt-book value goes in under the name "quyenbl". The query probably refers to it as :quyen, which leaves that placeholder unbound while an extra parameter sits unused. I should check the SQL string to confirm that.

The fix is to rename the parameter to "quyen" and keep feeding it the local quyenbl value. Renaming the placeholder in the SQL would also work, but it would make this query differ from the column naming the SQL already uses. The type stays Varchar, and the other parameters stay as they are. Related adapters are getting parameter-type fixes at the same time. A test should run this lookup with a known sobl and quyenbl and check that the matching row comes back and that a different receipt book returns nothing.